Two tests in the level-tools test class sit at the bottom of the file, after the hazard tests, instead of next to the tests for the same tools. One checks how curved track segments bend and how their sampling follows line quality. The other checks the ramp mesh sizes and indices for each ramp type. Anyone reading the class has to jump past unrelated tests to find all the coverage for a tool. The tests should be grouped by tool, with no change to what they check, as part of the wider tidy-up of the shared test helpers.

At present, CurvedSegmentsBendThroughTheirNeighboursAndSampleByQuality and RampMeshSizesAndIndicesForEachType are the last two tests in the class, after the end of the hazard block. The first exercises a BikeLevelEditor chain built with NewTrack, AddChild and Chain. Near the top of the class are the tests that build tracks, and RampPreviewsInEditModeAndBuildsMeshAndColliderInPlay follows them. The second test builds ramps through NewRamp and reads the MeshFilter's sharedMesh, which is the same ground the ramp-preview test covers. Neither test depends on anything defined after it. They just ended up at the bottom, probably because they were added last.

I want each tool's tests in one place. The curved-segment test goes just before RampPreviewsInEditModeAndBuildsMeshAndColliderInPlay, so it closes the track-editor group. The ramp mesh test goes straight after the ramp-preview test, so the two ramp tests sit together. That leaves the hazard tests, ending with the one that checks a second Spikes placement becomes the parent, as their own block with nothing trailing after them.

I could leave the file as it is and rely on test names and search. But the class reads top to bottom as a tour of the tools, and I am already touching the test project to pull Title, Until and Cross into World. That makes this a good moment to fix the ordering. I could also split the ramp and track tests into separate classes. That is a bigger move than the problem needs, and it would mean working out where the class's private helpers such as Near, Segment, Chain, NewTrack and NewRamp should live. Reordering inside the class keeps every helper in reach without touching it.

The main risk is changing a test by accident while moving it, so the bodies must stay exactly as they are. For the curved test, that includes the Application.isPlaying = false line and the expected points (10,5,0), (15,5.625,0) and (20,5,0). It also includes the quality table of 3, 5 and 10 steps with six profile vertices per row, and the final check that a CURVE set on p[2] falls back to STRAIGHT. For the ramp test, the case table must keep its counts, index offsets and expected triangles, along with the BASIC-only check on vertex 9.

Each test starts with World.Reset and finishes with Assert.Empty (Engine.Exceptions), so where a test sits in the file should not change its result. The class probably shares a "Game" collection with the other suites, which run tests one after another. Even so, each test resets the world, so file order should not create hidden coupling. Nothing outside this file refers to these tests by position. The other suites, such as RaceTests, MultiplayerTests and MenusTests, are being switched to World.Until, World.Title and World.Cross. This class uses none of those, so no calls here need to change.

To check the move, I will confirm the class still has the same number of [Fact] methods and that each moved test compares equal, line for line, to what it was before. The whole class should still pass with no exceptions recorded by Engine. No new assertion is needed, because the point is that the coverage stays the same and only its place in the file changes.